The access control client plugin still points at the old shared WPF UI library namespaces (VideoOS.UI.Common.WPF…). Those types now live in new places: the filter tree and threading helpers come from the Remote Client's common WPF library, and the multi-select combo box comes from the plugin's own common-dependencies code. The plugin needs to build and behave as before against these new locations.

Right now the Events tab code-behind imports the threading helpers from VideoOS.UI.Common.WPF.Utils.Threading. It builds the "more options" custom item with a fully qualified VideoOS.UI.Common.WPF.MultipleSelectComboBoxControl.CustomItem. It also casts e.OldValue to VideoOS.UI.Common.WPF.FilterTree.FilterTreeItem when it restores SelectedFilterTreeItem. Those namespaces are going away. The combo box control now sits under VideoOS.AccessControl.ClientPlugin.CommonDependencies.MultipleSelectComboBoxControl. The filter tree and threading helpers sit under VideoOS.RemoteClient.UI.Common.WPF. So I am pointing the using directive and all three fully qualified references at those namespaces. The qualified names are there because the type names are ambiguous, so I keep them fully qualified and do not shorten them to bare names.

The cast is the subtle part. If FilterTreeItem resolved to a type from a different assembly than the one the view model and tree bind to, the "as" cast would quietly give null and the selection would be lost, with no compile error. So it has to match the namespace the view model now imports. The view models, the Units tab, the access monitor view item and the combo box behavior need the same remapping. The combo box's own files switch their threading and MVVM helpers to the Remote Client library. The message box enum member may also be renamed from OK to Ok. A test should confirm that the event type combo box still shows the MORE_OPTIONS entry at the end, and that deselecting a filter tree item restores the previous selection.